The parsing code in UserMapInfo that turns the pipe- and comma-delimited path, attack-position and drop-position strings into row lists is hard to follow. It uses throwaway locals named tempA through tempH, so a reader cannot tell which array holds which field. Make it readable, in line with the similar parsing in SceneInfo, without changing what gets parsed.

Right now the constructor splits three strings the same way. It splits on '|' into rows, then splits each row on ',' and adds the result to xingZou, attackPos or dropPos. Each step goes through its own temporary variable: tempA/tempB for the path, tempC/tempD/tempE for attackPos, tempF/tempG/tempH for dropPos. The logic is fine, but the names carry no meaning, and the per-row temporaries add nothing. I'll name each row array after its field plus "Hangs" (xingZouHangs, attackPosHangs, dropPosHangs). I'll add each split row directly instead of staging it, and fold the attackPos and dropPos string reads into the split call. SceneInfo gets the same treatment for its qqq and rrr arrays, so both files end up with one naming pattern.

I'll leave the temp != string.Empty guard on xingZou exactly as it is. I also won't add one to attackPos or dropPos. The existing comment records that empty input there gives one empty row, and a rename-only pass should not change behaviour. A test should pin this down: an empty path still leaves xingZou with no rows, empty attackPos and dropPos each still give one empty row, and multi-row input still splits into the same string arrays.